The hovercraft NPC manager no longer matches the actions it calls. The persistent-data getters (int and bool) and the find-child-transform action now hand back their results as pure outputs, but this graph still passes its result locals as ref arguments. The call sites no longer line up with the action signatures, so the manager does not build, and the hovercraft NPC logic (team lookup, multiplayer flag, local-player flag, agent lookup) cannot run. The manager should call these actions the way they now expect, with the same values flowing through as before.

Right now the manager calls `In` on four action instances and passes the last argument as `ref`. Those are `GetPersistentDataInt` 586 writing `local_587_System_Int32`, `GetPersistentDataBool` 613 writing `local_627_System_Boolean`, `GetPersistentDataBool` 630 writing `local_629_System_Boolean`, and `FindChildTransform` 644 writing `local_648_UnityEngine_GameObject`. After each call the result is copied into a member: the int into `this.local_587_System_Int32`, the bools into `local_Multiplayer_System_Boolean` and `local_LocalPlayerNPC_System_Boolean`, and the child object into `local_HovercraftAgent_UnityEngine_GameObject`. Then the code branches on the action's `Out` flag or on the previous-value check.

The reason for the change is in the action classes, which are changing alongside this file. Their `In` methods now declare the result parameter as `out`, not `ref`. In C# the modifier at the call site has to match the declaration, so every `ref` caller fails to compile. The actions never needed the incoming value anyway. They only produce a value, and `out` makes that explicit. It also stops callers from having to initialize the local first.

The fix is to switch those four call sites from `ref` to `out` and leave everything else alone. The copy into the member field stays right after each call, and so do the `Out` checks and the `m_RegisteredForEvents` comparison, because they read the value the action has just written. I considered adding `ref` overloads to the actions so callers could stay as they are, but that would keep two calling conventions for the same node. It would also hide the fact that the argument is purely an output. Matching the call site to the signature is the smaller and clearer move.

One behavioral point needs care. With `ref`, any prior value of the local went into the action. With `out`, the action must assign the parameter on every path, so the local always ends up with whatever the action chose. That includes the failure path, for example when the persistent key is missing or the child transform isn't found. If the actions now assign a default on failure rather than leaving the old value, the manager sees the default. That value then lands in `local_Multiplayer_System_Boolean` or `local_HovercraftAgent_UnityEngine_GameObject`. I still need to confirm that the actions' fallback values are what the downstream branches expect. I also need to search the rest of this class, and other graphs, for any remaining `ref` calls to these same actions. They would break in the same way.

For testing, the main thing is that the project compiles with the updated action signatures. Beyond that, a test should check that a stored team int and the multiplayer and local-player bools come through unchanged. It should also check that a found child object is assigned to the agent field and that the event re-registration condition still fires when that object changes. The missing-key and missing-child cases should be covered too, to confirm which value the manager ends up with.